In these form views, the non-generic IViewFor.ViewModel goes through the shared CommonData.CurrentVM instead of the view's own typed ViewModel property. ReactiveUI code using the untyped interface can therefore see or replace a different view model than the view holds. It should use the view's own view model.

Right now the explicit IViewFor.ViewModel implementation for the VM_FPSS7960 view returns CommonData.CurrentVM and assigns a cast VM_FPSS7960 into it. The typed ViewModel property is a separate slot. So anything that binds or activates through the non-generic interface works on a shared global, not on this view's instance. It can also overwrite that global for every other view. The same pattern appears in the other views here (VM_GEC3805, VM_FPSS7920, VM_FPSS7950, VM_GEC4500_ZK1000), so I'm fixing them all together.

The fix is to forward both the getter and the setter to ViewModel and keep the cast. Non-VM_FPSS7960 values still throw InvalidCastException, and null passes through the cast. I'll update the doc comment to match. Anything that relied on the interface writing CurrentVM probably needs a look, since that side effect goes away.

A test should set the view's ViewModel and check that the untyped getter returns the same instance. It should also set through the interface and check that the typed property changes while CommonData.CurrentVM does not.